Justified paragraphs lay out wrongly in the word processor. When a character style run ends on the first letter of a word, or when the last run is a single letter after a space, that letter disappears from the justified line. Justified lines in paragraphs with left or right padding also run past the padding, because the padding is not counted when the spare space is spread across the gaps. A justified line should show every character of its text, and its right edge should stay within the paragraph's padding, just as it does for the other alignments.

In the justify branch, the slack for a line, nRightExtentSpace, is maxWidth minus rowLoc.X minus the line's measured width. It ignores paragraphDisplay.InnerPadding and OuterPadding. So when a paragraph has horizontal padding, the slack is too large by exactly that padding, and the gaps are widened until the line ends past the right padding. The fix is to subtract InnerPadding.Horizontal plus OuterPadding.Horizontal as well. Then the spread space fills the area between the paddings, and the existing clamp against nTotalExtraSpace keeps the total within that slack.

The splitting loop is the deeper bug. It runs i from newRange.First to the run's last index. It closes a piece either at a word start or at the last index, and adds one to the length there unless the last character itself starts a word. When the run ends with the first letter of a word, that character begins a new piece that is never emitted, so it is lost. A one-letter run after a space is the same case, giving a piece of length zero. Patching the increment condition would only move the special case around. I prefer to let the loop take one extra step, to one past the run's end, and treat that step as the closer. Every piece is then simply i minus segmentStart, the increment goes away, and a word start on the last character closes the previous piece and opens a final one like any other.

That extra step moves i past the run. The rule that the first piece on the line gets no extra gap compares i against lineRange.First, so at the closing step I compare i - 1, the last real index, to keep the rule where it was. Otherwise a line made of one run would wrongly give extra space to its first piece. The split test reads _paragraph.Text[i - 1], which is still in range at the closing step. I use '\0' for c there so the closing step never reads past the text.

The test should have a run that ends on a word's first letter and a last run of one letter. It should use justified alignment, horizontal padding, and a width that wraps the text. It should check that the segment lengths on the first line add up to the line's TextRange.Length, and that the right edge stays within the width minus the padding. The same test checks that GetParagraphSegments over the whole paragraph covers its full length. It currently asks for the range up to Text.Length - 1, which probably drops the last character, so that bound needs a look too.